When the particle effect is triggered while an earlier one is still playing, the earlier one keeps running and its end cuts the new effect short. For example, a second speed boost loses its particles early. Each new call should replace the running effect, so the particles last the full requested time.

Today `MostrarParticulas` calls `StopCoroutine(AnimMostrarParticulas(0, 0))`. That builds a fresh enumerator that was never started, so the stop matches nothing. The earlier `AnimMostrarParticulas` keeps running next to the new one. When the older one reaches its end, it probably switches the particles off in `_animParticulas`, which ends the newer effect before its `tempo` is up.

The fix is to keep the `Coroutine` returned by `StartCoroutine` in a field. On the next call I stop that exact instance, if there is one, and then start the new one. I prefer this to `StopAllCoroutines`, because that would also kill any other coroutines this component may run. On the first call the field is null, so I guard for that. After a coroutine finishes, the field still holds it; stopping a finished coroutine is probably harmless, but I should check.

Stopping the old routine mid-way could leave `_animParticulas` in an intermediate state. The new routine probably sets it up again, but that needs a look.

The caller in `Jogador2.Acelerar` also ignores `valorFinal`, which is a separate fix there.

A test should call `MostrarParticulas` twice in quick succession and check that the particles stay on for the second call's full `tempo`.